The test suite's private helper that subclasses the SCOMMonitorReset service exposes methods named Start and Stop. These names probably clash with members the service already inherits, which gives a hiding warning and makes it unclear which call the tests actually exercise. The helpers need names that clash with nothing.

The nested Service class in the tests derives from SCOMMonitorReset.SCOMMonitorReset and wraps the protected lifecycle hooks: Start calls OnStart with an empty argument array and Stop calls OnStop. If the service derives from ServiceBase, as it probably does, then ServiceBase already has a public Stop, so the helper's Stop hides an inherited member. That earns a compiler warning, and a reader could think the test drives the real service-control Stop path instead of calling OnStop directly. I could mark the methods with new to silence the warning, but that keeps the ambiguity. I'll rename the pair instead, so each name says what it does: run OnStart and run OnStop.

The rename touches only this test file. There are the two definitions, plus three call sites: two in StartWritesStartedEntryOrOnlyAnErrorForABadInterval and one in StopWritesStoppedEntry. The assertions on the event-log messages and instance ids (711, 333) stay as they are, because the behaviour under test does not change. The tests should still pin down the same things: one "Started" entry for a valid interval, an error for a bad interval, and a "Stopped" entry with id 711.